When the view isn't backed by a scheduler list editor, clicking the action that shows or hides the date navigator crashes with a null reference. The action should simply do nothing in that case, so users on other views don't get an error.

Right now the controller caches the scheduler's DateNavigator in the `navigator` field only when it finds a scheduler list editor. When it does, it also hides the DateNavigationBar. On any other view the field stays null. The comment there even admits that NascondiDateNavigatorAction1_Execute then dereferences it. The handler flips `mytoggle` and goes on to use `navigator`, so on those views it fails with a null reference.

The smallest fix is an early return at the top of the execute handler when `navigator` is null. It has to come before the toggle flip, so `mytoggle` and the caption don't drift out of step with a navigator that isn't there. I could hide or disable the action instead, but that changes behaviour beyond the crash. The guard keeps the scheduler path exactly as it is. I'll update the comment to say the action does nothing in this case. A test should run the action on a non-scheduler view and check that it doesn't throw and that the toggle state stays the same.